The RSF processing, export and error-export classes mark most of their methods, including ProcessRsfFile and YearsBetweenDates, with a forced no-inlining attribute that serves no documented purpose. Drop this clutter so the code reads plainly and the JIT can optimise normally, without changing behaviour.

Today RsfFileProcessor.ProcessRsfFile and YearsBetweenDates carry MethodImpl(MethodImplOptions.NoInlining), and the only reason the file imports System.Runtime.CompilerServices is that attribute. The same pattern sits on ErrorExporter's methods and on every validator in RsfExporter, even on its static constructor, where it does nothing useful. Nothing in these methods looks like it depends on its own stack frame. It would matter if code walked the call stack or read calling-assembly information, so I still need to search the project for StackTrace, StackFrame or GetCallingAssembly near these calls. If nothing turns up, the attribute is noise.

I'm removing the attribute and the now-unused using together in all three files instead of leaving the import behind, so no dead using remains. The method bodies stay the same, which means behaviour should be identical. The check that matters is that the build passes and that an existing RSF run gives byte-identical output files and the same error list in ColListErrRSF as before.